The CM93 leg-building code that walks an edge's start node, intermediate points and end node is cluttered with explicit casts of `edge.StartNode` and `edge.EndNode` to `Spatial` before reading `CoordinateList2D[0]`. The casts make the forward and reverse branches hard to read. As part of a wider sweep removing needless casts across the data and UI projects, these should go, with the graph legs produced staying exactly the same.

Today, for each link, the code builds `GeogPosition` values from the first coordinate of the edge's start and end nodes. In the forward case it chains legs from the start node through every point of `link.spatial.CoordinateList2D` and sets `ptB` to the end node. In the reverse case it sets `ptB` from the start node and `ptA` from the end node. Then `AddLeg(graph, ptA, ptB)` adds the final leg. Every node access is wrapped in `((Spatial)edge.X)`. I expect the declared type of `StartNode` and `EndNode` already exposes `CoordinateList2D`, so the casts add nothing. The compiler will confirm that. I still need to check that the declared type is `Spatial` or a subtype and not an interface. If it were an interface, the cast could throw for other implementations, and dropping it would silently change behaviour.

I'm only removing the casts. The y/x order, `normalize: true`, the choice of the `[0]` coordinate and the branch structure all stay as they are. The other files in this sweep get the same treatment: upcasts to interfaces, to `XmlNode`, to `Stream` and to `Shape`, casts to `int`, and casts of null. A useful test builds a graph from one forward link and one reverse link and checks that the legs and their endpoints match what they were before.